The cloud-synced save device misbehaves in several ways. A save whose content matches an earlier save of a different file, or of the same file before a cloud copy replaced it, is silently skipped. Reading a missing file, or a file system write or delete that fails, is not reported as an error. A sync run with no master file leaves the device stuck in the syncing state, so later saves fail. A cloud save that appears after start-up is ignored when there is no local copy. Each of these can lose or hide player progress, and all should behave sensibly.

The device keeps a single `previousContentChecksum` and skips any write whose Adler-32 matches it, whatever the file name. So writing `copy.dat` with the same bytes `save.dat` just got is dropped. A first save whose checksum happens to be 0 is dropped too, because the field starts at 0. And once `WriteToCloudAndLocal` puts a cloud copy on disk, the remembered checksum still belongs to the player's last save. Writing that same content again is then skipped, and the cloud content stays in place. I want the comparison kept per file name, with no entry meaning "never written". Whenever the device writes a file from another source, that file's entry should be forgotten. A Delete through the device probably needs the same treatment, and I still need to check how it clears it.

`Sync` sets `systemState` to `Syncing` and then breaks out early when `masterFile` is empty. That break sits before the try whose finally restores `Ready`, so the device stays `Syncing` for good. Setting `Ready` right there is the smallest fix. The incremental path calls `File.ReadAllBytes` on the local master file and throws when it is missing. When there is no local copy, the sensible thing is to run the same sync as at start and take the cloud copy. In the availability watcher, the cached `icloudContainerPath` is not refreshed when availability flips, so it also has to pick up `iCloudContainer.path` before the snapshot. Otherwise a container that shows up late is never looked at.

On reads, the device's `ReadAllBytes` throws for a missing file. It should report `Error` instead, and it should return the caller's data without the tail that writes add. The Mono file system handler's write, delete and directory delete let exceptions escape. I'll catch them, log them, and report `Error`. A missing file still comes back `Ok` from `File.Delete`.

The tests should cover these cases. After a cloud copy wins a conflict, writing "saved" must land locally. Reading returns exactly the written bytes, and a missing file reads as `Error`. A copy with identical content is written, and after a delete it is written again. A sync with an empty `masterFile` still allows a later successful write. A cloud save created after start, with the container path set late, ends up in the local folder.